The model's list and row-navigation queries (the full paged listing plus first, last, previous and next row) build an EXEC call to the system data procedure, but they pass the named arguments as bare names such as MDL=, UID= or RID=. SQL Server expects named arguments to an EXEC to start with @, so these calls probably fail before the procedure runs, and the screens that page or step through records get no data. The same pattern appears in several other models. Each of these calls should reach the procedure with correctly named arguments and return the expected rows.

Each static helper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates a string that begins with "EXEC " plus SysDataSP and then a comma-separated run of name=value pairs. MDL carries the quoted _modelName, UID and SID come from MyCode.Utils.GetSessionValue with a "null" fallback, SGY comes from MyCode.Utils.valNull(search), and the last argument is either Pag and PgS for paging or one of RID, LID, PID and NID carrying the row id, formatted with the invariant culture.

The trouble is the argument syntax. In T-SQL a named argument to EXEC has to be written as @name = value. A bare MDL='x' is not valid there, so the batch probably fails to parse and none of these helpers can reach the procedure. The values themselves look right; only the argument names are wrong. Other models in the project build the same kind of string with the same omission: the EmailFolder model uses UserEntryID=, SessionID= and tableName=, another uses UserID = and Ses =, and a third uses EntryID= and Keywords=. So this is one repeated mistake, not something particular to this model.

I could switch to positional arguments, which need no names at all, but that would bind every value to the procedure's parameter order and silently shift meanings for the navigation variants, which each send a different fifth argument (RID, LID, PID or NID). Keeping the named form and putting @ in front of each name is the smallest correction. It keeps the current choice of which argument each helper sends and leaves the values and their formatting alone. Mixing is also fine where it already happens: the EmailFolder helpers pass the action name ('ALL', 'RowFirst' and so on) positionally before the named arguments, and T-SQL accepts positional arguments ahead of named ones, so only the names there need the prefix. A larger rewrite into parameterized commands is out of scope for this fix.

Some cases need a look. When there is no session, GetSessionValue yields the literal null, and @UID=null is a valid T-SQL argument, so that path still works. valNull(search) probably yields either null or a quoted literal, and either form is fine after @SGY=. The other thing to check is that the procedure really declares parameters named @MDL, @UID, @SID, @SGY, @Pag, @PgS, @RID, @LID, @PID and @NID. Once the names carry @, SQL Server matches them against the procedure's declaration, and any mismatch becomes a "not a parameter" error. I should compare these names with the procedure before relying on them.

Beyond this file, every model with the same ALL and Row* helpers needs the same correction, including the ones using spaced forms like "UserID = " and the EmailFolder variant with a space before the equals sign in "EntryID =". I will go through all of them in the same pass so that none still sends bare names, and keep each model's existing parameter names and argument order.

A test should check that each helper's output starts with "EXEC " followed by the procedure name and that every argument name begins with @, for example that ALL contains "@MDL='" and ",@PgS=" and that RowNext ends with ",@NID=" followed by the id. It should also confirm that ids and page numbers still format with the invariant culture. Best of all, an integration test would run each string against a database with the procedure and check that it executes and returns rows, including when no session is present.